The report tests only pass because the setup overwrites several form captions (Label67, lblFili, LabelNTCB and others) with their own control names. The tests should exercise the form with its real captions, so they check what users actually see in the report.

Today Configura begins by looping over nine labels, Label67, Label198, lblFili, LabelNTCR25, LabelNTCB, Label7, lblOutlin, Label64 and Label72, and sets each one's Text to its own name. Only then does it click Button2, go offline, pick the model and advance to the dip-switch page. The doc comment admits this: the captions used here have their name as text. That probably exists because the report is built from those captions and the expected output was written against control names. It is a crutch that hides what really lands in the report.

Since the report should not depend on that hack, I am dropping the loop and the sentence in the summary that describes it, and leaving the click sequence as it is. I am not keeping a smaller renaming list, because any overwrite would still mask real captions. The expected values in the tests that compare report text probably still mention those names and need a look, so they match the real captions or whatever the report now emits.